The free-gold video on the level select page doesn't behave reliably. Each watch should pay the configured gold exactly once. Extra presses during the cooldown should pay nothing. Once the countdown runs out, the watch should become available again. Players shouldn't be overpaid, and they shouldn't lose the reward.

Right now SelectLevelPage adds the Halloween, Boss Battle, Endless and Daily Challenge click listeners in OnEnable, and nothing removes them there. Every time the page is re-shown, another handler is stacked on those buttons. The page also probably never wires its reward-video button, because nothing on it calls SetupButtonVideo. I could pair the AddListener calls with removals in OnDisable. It is simpler to register them once, in the setup method that already resets and wires _btnBack, and to call SetupButtonVideo from a new Start so the video button is configured exactly once. Separately, HomePage gets a StartCoroutine(ShowOrNotPackSale()) call in the same block that runs AssignActionToButton and SetAvatar.

The test in PlayerDataTests should pin down the reward contract through CountDownFreeGold. It sets MaxCount 1, MaxTime 60 and a value of 50, then shows the page and presses BtnAddFree twice. Gold must be 50, not 100, and CanWatch must be false. After running the loop for 60 seconds, CanWatch must be true again, and one more press must bring gold to 100.